Opening the settings screen or the play screen quietly changes the player's stored sensitivity and terrorist intelligence. The default sensitivity of 0.53 can reopen one step low, at 0.49 instead of 0.5, and the default intelligence of 50 can come back as a lower number. Reopening a screen without touching a slider should keep the stored values exactly, so saved settings stop drifting.

The sensitivity and intelligence sliders map between slider values and stored values with an `(int)` cast, which truncates. That breaks on float error. In the SettingsBtn branch, the slider is restored from `(GameData.sensitivityValue-0.03f)*100`. For a stored 0.53, that product can land just under 50, so the cast gives 49 and the slider opens at 0.49. NGUI notifies on a set value, so `OnSensitivity` runs at once. Its own truncation then writes back a value one step below the stored one, and reopening the screen again can lower it further. `OnIntelligent` has the same problem, `1+(int)(sliderValue*100)`: a slider value that should mean 50 can fall to a lower whole number. I want each value to land on its nearest step, so I'll use `Mathf.RoundToInt` in all three places. I'm keeping the existing ranges of 0.03 to 1.03 and 1 to 101 and the 0.01 steps. An epsilon added before the cast would also work, but rounding says what we mean. The comment in `OnSensitivity` should say "rounded" instead of "truncated".

The test should start from cleared PlayerPrefs and reloaded defaults. It should open settings and check that the slider reads 0.5. Then it should open play, call `OnIntelligent`, and check that intelligence stays 50. The existing 0.3 → 31 case must still pass.